Three arena gameplay bugs need fixing, each pinned by a test. A player bubble hit by a bubble larger than itself does not die; it ends up with a broken size instead of being eliminated. A pad player who presses shoot without aiming should fire nothing and score nothing. When two players both score, the end-of-round score bars animate at different speeds, so mid-animation they are not in proportion to the scores. Players should see bars that rise together and stay proportional.

In PlayerBubble the shrink works out a new radius as the square root of the bubble's area minus the hitting bubble's area, divided by pi. When the hitting bubble is bigger, that difference is negative and the square root gives NaN, so the scale is garbage rather than zero and the bubble probably never counts as dead. I will clamp the difference at zero so a bigger hit leaves a zero radius. I will also pass the float scale to SetBubbleSize rather than truncating it to an int. To test this I will make a GameObject scaled to 2, call ReduceSize on player 0's bubble with it, wait 0.02, and assert isAlive is false.

In MovementController the fire path checks aimCont.magnitude, but aimCont holds the player's position, not the stick input. The check therefore passes whenever the player stands away from the origin, aimed or not. I will store the raw aim in a separate aimInput field and check that instead, while still working out the direction from aimCont. The pad test already asserts nothing is fired; I will also assert player 0's points are still 0 after that shot.

In GameManager the Lerp of the interpolator sits inside the per-bar loop. Each bar advances it again within one frame, so later bars get a larger value than earlier ones. Moving that one Lerp above the loop, ahead of the snap to 1, makes every bar use the same value each frame. The old score test cannot catch this because only one player scored. I will have player 1 shoot twice with the mouse as well. Partway through, bar 0 must lie strictly between 1 and 239 and equal twice bar 1. At the end the scores read "6" and "3", with bars of 240 and 120.